When a load, a displacement or the time-step curve is scaled by its load curve and the requested time falls outside the curve's data points, the factor can carry over a stale value from an earlier step or object. Unmatched times should fall back to a neutral factor of 1.0.

In each of the three interpolation branches, the code walks the curve's TimeList from index 1 looking for the pair of points around the requested step, then interpolates linearly. The result goes into timeStep_fac for the time-step curve, or scale_LDC for load.LDCurve and displacement.LDCurve. The variable is not reset before the search. So if no bracketing interval is found, it probably keeps whatever it held before, from the previous load, displacement or step. That can happen when the time lies before the first or after the last point, or when the curve has a single point and the loop body never runs. The scaling then depends on processing order.

I prefer resetting the factor to 1.0 right before each search over initialising it once at its declaration. The variable is likely reused across iterations, so only a per-branch reset clears the stale value. I only touch the interpolation branches and leave the other path's behaviour as is. A test should process one object whose factor becomes something other than 1, then a second whose time lies outside its curve, and check that the second gets exactly 1.0. It should also cover a single-point curve.